Importing a CSV file stops with an exception when any data row has fewer than five comma-separated fields, such as a blank trailing line. Saving also fails when an item's Apu code doesn't resolve to a location. Short rows and unresolvable codes should be skipped so the rest of the import and save still goes through.

Today parseCsvData skips the header at index 0, splits every other line on plain commas and reads the fields by position into a Fields item. A row with fewer than five fields, which a blank trailing line produces, makes the indexing throw. The summary comment admits this. I'll skip such rows with a length check before the Fields item is built, and I'll change the comment so it says short rows are skipped. I won't try to handle quoted commas here. That is a separate limitation, and the comment already states it.

The save loop has a similar problem. LocationModel.FromCode(item.Apu, false) can apparently return null, and the code goes straight on to build a PhyToLocDto from it, which probably fails. I'll skip that item when loc is null, which leaves the other links intact. Tests should cover a file with a blank last line and a four-field row, and an item with an unknown Apu code during save.